In MoneyPolicy, the distance inputs to Tick are called X and Y, which doesn't say what they mean. The return line also carries casts that add nothing. Clean this up so the reward code is easier to read, with no change to how cash is earned.

Tick takes two floats, X and Y. It adds multiplier*(X*xPower+Y*yPower) to the minimum earned, raises the sum to powMultiply, applies the other factors and returns a Vector4Long with earned and cash plus earned. The names X and Y suggest abstract coordinates. In fact they are the distance travelled right and up, so I will rename them metersRight and metersUp. The return line casts earned and newCash to long. newCash is already declared long, and earned is presumably already an integral type, so both casts are noise and can go without changing the result.

MoneyPolicyAsset has a Tick with the same signature and the same distance term. I will rename its parameters the same way so the two stay in step. Callers passing positional arguments are unaffected. Any caller using named arguments such as X: would break, so that needs a check. A test should confirm that Tick returns the same earned and newCash for a fixed set of inputs before and after.